The master screens' toolbar Up, Down and Save & Close buttons have no test coverage. On the AR Location screen, it is unclear whether stepping through records moves to the right neighbour, and whether Save & Close saves an edited description before closing without showing a message. I want these behaviours pinned down so that a regression in list navigation or in save-then-close is caught rather than discovered by users.

MasterRuleTests currently checks three things. A code or description that is already used is refused. A record still in use is not deleted. The group rights in M_New_GroupAccess decide what may be saved, and the last test there resets GA_Save after itself. The toolbar's own navigation and closing behaviour is not exercised. I will add a test on FinDefTax.M_AR_Location driven through the Screen helper. It adds three locations with the existing AddLocation helper, with codes and descriptions that sort the same way, so the expected neighbours are unambiguous. It opens the first record by code, presses btnDown twice and expects the third description, then presses btnUp and expects the middle one. That checks both directions and that Down does not skip or stall.

Next the test edits the description and presses btnSaveNClose. The form should be disposed or hidden, because either is an acceptable way to close, and scr.Messages should be empty, so a silent validation failure cannot pass as a close. Once the Using block ends, I will read M_AR_Location directly to confirm that B1 was saved with the new text. Then I will delete the rows so the shared "Masters" collection stays clean. If the screen's Up or Down logic or Save & Close does not behave this way, it still needs a look and probably a fix alongside. I will also widen the class summary to mention the toolbar.